The Polytech ship setup does not build cleanly: its calls that lock the hull and shield slots name the lock argument in a way that probably does not match the parameter name on `SetSlot_IsLocked`. Both slots should still be locked, and the file should compile again.

In the ship-info constructor setup, `MyStats.SetSlot_IsLocked` is called for `E_COMP_HULL` and `E_COMP_SHLD` with the named argument `isLocked: true`. Another ship class calls the same method as `state: true`, so the call sites disagree on the parameter's name. At least one of them cannot match the real signature, and a wrong name is a compile error. I still need to look at the declaration to confirm what it really uses.

I will pass `true` by position rather than choosing one name and renaming the other call sites. That does not depend on the parameter name, and it matches how the other ship class is being fixed. The same cleanup is happening elsewhere, for example the `includeDefaults: false` call to `GetComponentsOfType`. The meaning stays the same: both slots are locked, and the surrounding slot limits and the `OxygenLevel` setting do not change. A check should confirm that the file compiles and that a freshly set-up Polytech ship reports its hull and shield slots as locked.